The XML escaping helper on the Soap class is called `X`. The name says nothing about what it does, so every call site that builds a SOAP body, fault, token or discovery message is hard to read. It should have a name that describes the escaping it performs, with no change in behaviour.

`Soap.X` wraps `SecurityElement.Escape` and turns a null string into an empty one. It is called all over the ONVIF code: in `Tokens.VideoSource` and `Tokens.VideoSourceConfig`, in the fault reason and device information in `OnvifService`, in the scope items and network interface names, in the analytics token in `OnvifEvents`, and in the RelatesTo and Scopes text in `Discovery`. Where it appears inside interpolated strings, a reader has to look up what a one-letter `X` does before knowing whether a value is escaped.

I am renaming it to `Escape` and keeping the same signature and body. I am not adding an alias, because keeping `X` would leave two names for one thing. The rename has to reach every call site in `OnvifService`, `OnvifEvents` and `Discovery` as well as this file. A search for `Soap.X(` should come back empty afterward. No behaviour changes, so existing tests should pass as they are. A small test could still check that null becomes "" and that `<&"'>` are escaped.